Several modules pull the whole `DB` namespace in with `using DB;` and then call its data stores such as `ItemDB` and `MainDB` by bare name. The nickname settings view and related screens should name these stores explicitly as `DB.ItemDB` and `DB.MainDB`. Every reference should then be unambiguous and easy to trace, with no change in behaviour.

Today the nickname settings view imports `DB` and uses `ItemDB.GetCountByTid(2)` once, when the view opens. It compares that count with `>=` against `config.nickname_expend` to pick item 2's icon over item 1's. `S_NicknameSetting` writes the new name into `MainDB.playerInfoStruct.name` only when it differs. Bare names like these make it unclear where the state comes from, and they probably risk clashing with other types in scope. The pray view already logs through `DB.MainDB.prayOneCount`, so mixed styles exist. I will drop the `using DB;` and fully qualify each call site. I am not using per-type aliases, because a single explicit prefix matches what the other modules are moving to.

The logic stays exactly the same. The `>=` comparison, the one-time icon choice and the conditional name write are all untouched. The same rewrite is needed in every other file that relies on `using DB;`, and each file's imports should be checked for other unused ones. A check should confirm that everything builds with the import gone. It should also confirm that item 2's icon still appears when the count is at or above the cost, and that the name updates when the server responds.